Payroll list corrections for salary components are wrong in several cases. When a component's validity ends mid-month with no follow-up change, the deduction covers the days before the end date instead of the days after it. When a component has more than one change row, each later row is prorated over an inflated day count. When the correction replaces the stored value, the result holds only the difference and drops the base rate. Corrections also fail when no system pay-type record is found. Amounts must match the days a component was really valid.

In the branch for a component whose `dataWazn` falls inside the month with no change dated the next day, the loop counts the working days of the month in `iloscDniLiczonychPoleceniemZPrzedDatyZmianyKartyWynagrodzen`. It counts the days on or after `dataWazn` in `iloscDniLiczonychTym3`. Then it subtracts the value times (total minus those days) over the total. So it takes away pay for the days when the component was still valid. The comment's own example shows this: 22 days, 8 at or after the date, on 2200, gives -1400. The right deduction is for the 8 days after expiry, which is -800.

I read `dataWazn` as the last valid day. So the comparison becomes strictly greater, and the expiry day itself stays paid. The deduction becomes value times `iloscDniLiczonychTym3` over the total. That is simpler than subtracting the complement, and it reads directly as the days after expiry. I keep the rounding to 2 places with `MidpointRounding.AwayFromZero` and update the comment's numbers.

In the change-date branch, `iloscDni` is the denominator, but it is never cleared before the calendar loop. The comment even says it keeps counting across the rows of one component. For a second change row, the working days are added on top of the first row's count, so the delta is spread over roughly twice the days. I reset `iloscDni` to 0 right before the loop, next to `iloscDniLiczonychTym3`. The later reset after posting can stay. I should check that nothing between the rows depends on the running total.

When the row is written, the `else` path stores only `roznicaPoKoreceSkladnikaOP` in `wartoscLP`. The stored amount is then a bare difference. It should be the base plus the correction, so I add `ilePrzed`. In the expiry branch, `ilePrzed` is set to the component's value. I still need to confirm it holds the base in every path that reaches here. The condition also dereferences `slSysPl.rodzajStawki` without a check. If no pay-type record is found, that throws. I add a null check so a missing record falls through to whichever branch `sposKorektyTerU` selects.

Tests should pin down several cases. The 2200 example should give -800. A component expiring on a working day should not lose that day. The 3000-to-3300 change over 11 of 22 days should give +150. A component with two change rows should have each row prorated over the month's own day count, not a doubled one. With `sposKorektyTerU` at '0' and a non-'G' rate, the stored `wartoscLP` should equal base plus correction. A null `slSysPl` should take the same path instead of crashing. A month with zero counted days must still skip the division, as the existing nonzero guard does.